The project no longer compiles. The error handler still imports the TELVOVIO.AccountAPI namespace, which no longer resolves. Its call that builds an action popup no longer matches the current PopUpTools.CreateActionBox signature. Error popups must build again so that failures still reach the player.

Right now ErrorHandler imports TELVOVIO.AccountAPI. Nothing in this part of the file seems to need it, and the namespace probably no longer exists after the cloud-layer namespaces were reorganised. When pOnValidDelegates is non-null, the handler calls PopUpTools.CreateActionBox with the title, the message, the delegates and string.Empty. CreateActionBox now appears to take one more trailing argument: the version-check popup elsewhere is being changed to pass null there as well. I'll drop the stale using and pass null as the new last argument so the existing behaviour stays the same.

Adding a default value to CreateActionBox would be another route. But the other call sites are being written with an explicit null, so I'll match that. I still need to check what the new parameter means, so that null really gives the old result. A test should open an error popup with confirm delegates and one without, and check that the title is upper-cased and that the delegates still fire.